The warehouse view that temporarily resizes a container inventory to show shared stock uses hardcoded numbers: 8 for the minimum column count and 40 for the row cap. The 40 also appears a second time, where the code reserves a free row at full height. These values should each live in one named place, so the layout can be tuned without hunting down literals and without the two 40-row checks drifting apart.

Right now the resize takes the column count as the larger of the original width and the literal 8. It takes the row count as the needed slots divided by columns, rounded up, plus two, and clamps that between max(origH, 4) and the literal 40. When Budget computes the room it has, it subtracts one full row of cells if rows is not below 40, and that check repeats the same 40 as a separate literal. If someone raises the cap in the clamp and forgets the budget check, the reserved free row silently stops being reserved, or gets reserved at the wrong height.

I'll swap the 8 for `Cols` and both 40s for `MaxRows`. These are probably constants on the class that I still need to define with the current values, so behaviour stays identical. I'm leaving the minimum of 4 rows inline, because it isn't duplicated. The comments that quote 8 and 40 as examples still read correctly for the current values. A test should pin down that 30 needed slots on a narrow inventory still gives 8×6. It should also check that at the cap, room equals cols*rows minus existing items minus cols, which is 302 for 8×40 with 10 items.